Embedded images from a DWG come out wrong in the PDF exporter. This happens both when the DWG is exported directly and when the DVG written from it is exported. The image should be drawn on its mesh, clipped to the mesh's triangles. That matters because plans that carry raster images otherwise lose them in the exported PDF.

Today the mesh's XML writer saves vertices, triangles, lines, the optional layer and the texture as Base64 when one is present. It never saves the UV list, and ReadXml never restores one. So a mesh loaded back from a DVG keeps its texture bytes but has an empty UV. Any exporter that places the image from its UVs then has nothing to work with. I'll write a "uv" attribute only when UV.Count > 0. That matches how texturefile is handled and leaves untextured meshes in DVG output unchanged. On read, I'll split the value on commas and parse each part with Double2.Parse, only when the attribute exists. Whether GetStringList's per-item format round-trips through Double2.Parse without clashing with the comma separator still needs a look.

The PDF side draws the image when TextureFile is set, UV is non-empty and there are at least three triangle indices. Otherwise it falls back to the fill. The test should build a one-pixel PNG mesh, convert it to DVG and export both files. It should then assert the same image placement matrix, that no fill was drawn, and that an image XObject exists.